When the arena battle field screen is opened from the info board and the player presses continue, the parent receives "MoveToForward" twice. It should receive it exactly once, so that the parent does not run its forward-move handling twice on this path.

Right now onContinueClick checks fromInfBoard and a non-null ParentTransform, sends "MoveToForward" to the parent, and calls Destroy(gameObject). OnDestroy then runs the same check and sends "MoveToForward" again. The existing comment in OnDestroy even says the parent gets the message twice on the continue path. OnDestroy has to keep notifying the parent, because other ways of tearing the screen down probably rely on it.

The smallest fix is to set ParentTransform to null in onContinueClick right after sending the message and before Destroy. OnDestroy's null check then skips the second send. Its other work, such as setting IsActive to false, still runs. I'd rather do this than drop the send from onContinueClick, since that would make the message depend on destroy timing. I'll also update the OnDestroy comment to match.

A test should check that continue from the info board delivers "MoveToForward" exactly once, and that destroying the screen without pressing continue still delivers it once. I still need to check whether anything reads ParentTransform after continue is pressed.